Local-network detection only treats 172.16.x.x as private, so hosts on the rest of the 172.16.0.0/12 block (172.17 through 172.31) count as non-local. Any address in the full 172.16–172.31 range should be treated as local, the same way 10.x and 192.168.x already are.

The check builds `addrStr` from `addr.ToString()` and matches it against string prefixes. For the 172 range it uses only "172.16.", so an address like 172.20.1.5 or 172.31.0.1 fails the test even though it sits inside the private 172.16.0.0/12 block. A prefix test cannot express a /12 boundary without listing sixteen prefixes, so I am switching that one clause to look at the octets directly. The first byte of `addr.GetAddressBytes()` must be 172, and the second byte masked with 0xF0 must equal 16. That holds exactly for 16 through 31. The other string prefixes stay as they are.

Edge cases: 172.15 and 172.32 must still be rejected, and the mask gives that. `addr` is probably IPv4 whenever this runs, but an IPv6 address would return 16 bytes whose first two bytes are checked in the same way, so its first two bytes could in principle read as 172 and 16–31. It is worth checking whether the callers already limit this to IPv4. A test should cover 172.15.x, 172.16.x, 172.31.x and 172.32.x.